The helpers in minoTec.Utility that widen a numeric control's range cast Decimal.MinValue and Decimal.MaxValue to decimal, even though those values are already decimal. The casts add noise and set off redundant-cast warnings. I want them gone without changing how any control behaves.

Three helpers in minoTec.Utility assign bounds to a control when it is not null. The first sets Minimum and Maximum to the full decimal range. The second sets Minimum to zero and Maximum to the top of the range. The third sets Minimum from a minValue argument and Maximum to the top of the range. Each wraps Decimal.MinValue or Decimal.MaxValue in a (decimal) cast. Those constants are already decimal, so the cast does nothing except trigger a redundant-cast hint. I'll drop just those casts.

I'm keeping the (decimal)0.0 and (decimal)minValue casts. The 0.0 literal is a double and needs its explicit conversion. minValue's declared type isn't visible in these lines, so its cast may be doing real work. Changing those would go beyond the cleanup and could alter behaviour. Runtime behaviour stays the same: the same bounds get assigned and the null guards stay. A test doesn't add much, but one could check that each helper still sets the expected Minimum and Maximum.